In EmailTemplatesExtender, the field that maps type names to Row subclasses is named as if it held properties. That misleads anyone reading the data type setter. Give it a name that says what it holds. Behaviour must stay exactly the same.

The extender builds a dictionary keyed by type name. It does this by scanning every type in every loaded assembly and keeping those that are subclasses of Row. The data type setter looks the incoming name up in that dictionary. If the name is found, it assigns the matching Type to Template.DataType. If not, it assigns null, and the comment notes that this clears the data type rather than throwing. Calling the field "properties" suggests property metadata, but it really holds candidate data types for a template. So I am renaming it to dataTypes and updating the comment that refers to it.

This is a pure rename of a private field. The ContainsKey-then-index lookup, the null fallback and the ToDictionary construction stay as they are. I won't switch to TryGetValue here, so the change stays trivially reviewable. Since the field is private, no other file should reference it. A quick search in the file is still worth doing to catch any other uses. No new test is needed, since behaviour is unchanged: a known Row subclass name resolves and an unknown name yields null.